Several local variables in this UI/gameplay code have misleading or misspelled names, which makes the logic harder to follow. A texture variable is spelled "textrue". The tip-positioning code calls its screen-space point "temp" and its resulting local point "Pos", which is too close to the parameter "pos". Two random-roll checks store a probability in a variable called "price", which suggests money rather than chance. Rename these locals so each name says what the value is. Behaviour must stay exactly the same: this is readability only, with no gameplay or UI changes.

The sprite-building branch casts the asset to Texture2D and stores it in a local named textrue. It then uses that local for Sprite.Create, the rect width and height, and the sprite name. The tip placement takes the Vector2 from RectTransformUtility.WorldToScreenPoint, widens it to a Vector3 called temp, and passes it to ScreenPointToLocalPointInRectangle. That call writes an out variable named Pos, which then becomes MessTran.anchoredPosition. Pos differs from the method's pos argument only by case, which invites confusion. In the special-drop roll and in the owned-item selection, a value derived from Luck is stored as price and compared against a uniform random draw. The comments around both already describe that value as a chance.

The change I want is purely lexical. textrue becomes texture, temp becomes screenPoint, Pos becomes localPoint, and both price locals become chance. These names match what the surrounding comments already describe. I am not touching the expressions themselves. The Luck division still yields infinity at Luck 0, as the comment notes, and the random < comparisons keep their strict form. I could also tidy the surrounding style, such as the capitalised Equip local or the asset as Texture2D test. I'm leaving those alone so this stays a rename with no chance of changing behaviour.

All of these are method-local, so nothing outside their scopes can refer to them. I still need to check each scope. The new names must not collide with another local or field named texture, screenPoint, localPoint or chance inside the same method, since that would either fail to compile or silently shadow a field. The Vector3 widening of screenPoint stays as it was.

No new behaviour needs testing. A clean compile plus the existing behaviour is the real check. If tests exist, they should confirm three things: sprites built from a Texture2D keep the texture's name and full rect, the tip still lands at the same anchored position, and the drop rolls give the same outcomes for a fixed random seed and Luck value.